The hand-rank card on the player profile picks its card-back colour from a list of hand types that still follows the old ranking: Flush, Straight, Five of a Kind and the KO variants. Standard poker hands such as High Card, One Pair, Two Pairs and Full House have no card back, so a player whose best hand is a full house gets no proper colour. Every standard rank from High Card up to Royal Flush should get a colour, with stronger hands getting richer backs, and a full house should show the golden one.

Right now the `HandRankCard` constructor fills `_cardBackNameMap` from an older ranking. Flush is violet, Straight green and ThreeOfKind blue. FourOfKind, StraightFlush and FiveOfAKind are silver. RoyalFlush, PokerKO, FiveOfAKindKO and RoyalPokerKO are golden. HighCard, OnePair, TwoPairs and FullHouse have no entry at all. The ordering is also off for standard poker, since Flush sits at the lowest tier below ThreeOfKind.

I will rebuild the map over the ten standard ranks in ascending order, in tiers. HighCard, OnePair and TwoPairs take violet, green and blue. ThreeOfKind, Straight and Flush take silver. FullHouse, FourOfKind, StraightFlush and RoyalFlush take golden. I am keeping the existing five card-back constants rather than adding new art, so tiers are the natural fit. I am dropping the FiveOfAKind and KO entries. They probably no longer exist in `HandRankType` or are no longer produced, and I still need to check the enum and any other place that switches on them.

Whatever reads the map should now find an entry for every standard rank. I still need to look at how a missing key is handled there, in case some rank outside the ten can still reach this card. The profile test needs to move too. Its sample hand is four kings plus a four, which I am changing to three kings plus two fours, a full house. The test should then check that the base text sprite is `RankBaseNameFullHouse` and that the foreground sprite is `RankCardBackGolden`. That pins down the exact case this fixes: a rank the old map left out, shown with the expected tier colour.